The command-building code that produces the ADD TNRNCCELL and ADD TGSMCELL MML lines is hard to read. Each one wraps its pieces in an explicit array handed to string.Concat, and the braces sit at an indentation that doesn't match the surrounding statements, so the blocks look misaligned. I'd like these calls written in a cleaner, consistently indented form. The generated command text must stay exactly the same, including the documented rule that a lookup returning null contributes an empty string. The same style should hold wherever this pattern appears in the tool.

Inside the row loops, the neighbour-generation code builds two long MML commands. The external UMTS cell line, ADD TNRNCCELL, is assembled with string.Concat(new object[] { ... }). The GSM cell line, ADD TGSMCELL, uses string.Concat(new string[] { ... }). Both arrays open and close with braces indented less than the statement they belong to, so the literal fragments and variables such as neighbourRncId, lac, ci and Convert.ToString(bcch) read as if they were outside the assignment. Nothing here is broken. The problem is readability and consistency: string.Concat already has params overloads, so building the array by hand is noise.

My plan is to pass the pieces straight to string.Concat as arguments. I keep the same order and the same literals, and the closing parenthesis goes at the indentation of the argument lines. I'm choosing this over rewriting the commands with interpolation or a StringBuilder. Those would touch every literal fragment, and with strings this long, containing quotes and ampersand-separated timeslot lists, that is an easy way to slip a character. A direct params call changes only the wrapper and leaves each fragment exactly where it was.

The important part is overload resolution. In the TNRNCCELL call the array was typed object[]. It probably mixes strings with IDs that aren't strings, and if so the compiler picks the params object[] overload, which is the same method as before. If all the pieces turn out to be strings, it picks params string[] instead. Either way, string.Concat treats a null argument as an empty string, so the comment above addExternalCell ("Any lookup that returns null is concatenated as an empty string") stays accurate. The GSM call was already string[], and its pieces are strings (Convert.ToString(bcch) is explicit), so it resolves to the params string[] overload and behaves as before. The only trap would be a call with a single argument that is itself an array, which would bind differently. Both calls have many arguments, so that case doesn't arise. The objects are still converted to strings with ToString under the current culture, as they were with the explicit array, so numeric formatting is unchanged.

The same string.Concat(new string[] { ... }) pattern also appears in the parameter-export code. That code builds DataTable.Select filters with doubled apostrophes, CSV paths from fileNamePath, "\\", item and ".csv", and the summary message listing empty and oversized tables. I'll flatten those too so the codebase reads consistently. They are all string arguments, so they bind to the string overload and produce identical text. Other call sites probably follow the same pattern and are worth a search.

A test should pin down the exact output strings. For a row with known cellId, neighbourRncId, lac and neighbour name, the TNRNCCELL and TGSMCELL commands written to the grid should match character for character. A second case should make one lookup return null and confirm that the fragment is empty rather than "null" or an exception. For the export side, a column name containing an apostrophe should still yield a valid Select filter, and the CSV path should be unchanged.